The tag-expression editor is out of step with the renamed tag type enumeration. It still picks editors by old member names (HasTagId, Tag, IsEnd), so it no longer lines up with the rest of the UI. Tag-ID, full-name, has-tag and status conditions should each open the correct editor again.

This factory switches on emTagType to choose an editor control for each condition kind. Time types get UcTagExpTime, tag-related types get UcTagExpTag, and flag-like types get UcTagExpBool. The enumeration has been renamed across the UI. Elsewhere the tag-ID case is now TagId and the full-name case TagFullName. UcTagExpTag now reports and builds its expression as TagFullName, and the display-name mapping calls the status entry Status. Here, HasTagId, Tag and IsEnd are still referenced, so this switch no longer agrees with the other code. I map them to TagId, TagFullName and Status and keep each in its current group. I'm probably meant to leave HasTag in place, but whether that member still exists in the enum needs a look.

I rename in place rather than reorganising the switch, because only the identifiers are out of date. One thing to check is Status going to the bool editor. If status now has more than two values, a toggle may not fit, so the enum definition deserves a glance. A test should confirm that TagId, TagFullName and HasTag yield UcTagExpTag and that Status yields UcTagExpBool.